Several local variables in the game manager have names that say the wrong thing. The enemy clone spawned for each wave is called "anim". The counter that animates the headshot amount is "HSKill", the body-shot one is "BSKill", and the total-kills counter is called "BodyShot". Anyone reading or changing the wave spawning or the end-of-level score counters gets misled by these names. The variables should be renamed to match what they hold, with no change in behaviour.

In the wave-spawning loop, an enemy prefab from Arr_Enemies, picked through randomNumbers, is instantiated at EnemyInitiatePoint on each of six passes. It is stored in a local named anim, parented under EnemiesIns and added to EnemiesInstentiate. The object is an enemy, not an animation. The three score coroutines have the same kind of problem. HeadShotAmountTimeDelay counts up to HeadSAmount using a variable called HSKill. BodyShotAmountTimeDelay counts up to BodySAmount using BSKill. TotalKillTimeDelay counts up to totalKilled using a variable called BodyShot, which is plainly wrong, probably left over from copying the body-shot coroutine. Each coroutine writes its counter into a text field (HSA_Text, BSA_Text, TK_Text) after a WaitForRealSeconds delay.

I am doing a pure rename. The clone becomes enemy. The counters become HSAmount, BSAmount and Killed, so each one matches the total it counts toward. While renaming the clone, I will also drop the redundant anim.gameObject.transform and use enemy.transform. On a GameObject, .gameObject returns itself, so the parenting does not change. I could pull the three near-identical coroutines into one helper that takes a limit, a delay and a text field. That would be a bigger change, though, and the total-kill one uses a different delay. This task is only about names, so I am leaving the structure alone.

The loop conditions stay the same: inclusive `<=` against the same totals, starting from zero, so each text still ends up showing the full amount. The delays stay at 0.01f and 0.3f. All the renamed identifiers are locals, so nothing outside these methods needs to change. No behaviour changes, so there is nothing new to test. A quick check that the project compiles and that the end-of-level counters still count up to the right values is enough.